The anti-flicker box on a video pane raises HZChanged whenever its selection changes, and that includes when it only displays a Frequency pushed in by binding. A frequency set from code therefore comes back as though the user had picked it, which leads to extra handling and possibly a loop back to the device. Only a choice made by the user should raise HZChanged.

At the moment the Frequency property callback writes SelectedIndex directly. That triggers OnSelectionChanged, and OnSelectionChanged raises HZChanged whenever SelectedIndex is 0 or more and a handler is attached. It has no way to tell a user click from a bound value being shown. When a view model sets Frequency to reflect the device, the box echoes it back through HZChanged, and the handler probably applies the frequency to the device again. My fix is to send the callback through a small Show method. Show sets a private isShowingFrequency flag, assigns SelectedIndex, and then clears the flag. OnSelectionChanged skips raising the event while the flag is set.

Another approach would be to unhook HZChanged during the update, but outside code owns those handlers. Comparing the new index with Frequency would also fail, because the callback has already changed Frequency by the time the selection moves. The flag is synchronous and local, and that is enough: ComboBox raises SelectionChanged inside the SelectedIndex setter. If the index is unchanged, no event fires and the flag simply resets. base.OnSelectionChanged still runs, so ordinary SelectionChanged listeners still see every change. A test should bind Frequency, change it, and assert that HZChanged is not raised. It should also select an item the way a user would and assert that HZChanged carries the matching DeviceFrequency. The summary comment needs updating to say this.